The game has no way to ask players to rate it, and no link to its store page. Players should see a rating prompt at most once a day. Declining it or rating should lead them to the right store for their platform: the App Store on iOS and Google Play elsewhere.

UIManager already opens screens by UIType and shows toasts, but nothing in it asks for a rating or knows where the store page is. I want two small pieces on the manager so any screen can use them. One is a StoreURL property. It returns an itms-apps link on RuntimePlatform.IPhonePlayer and a market:// link everywhere else, both built from Application.identifier so nothing is hard-coded per build. The other is CheckRatingPopup. It asks ClientDataManager whether the player was asked today, records the ask, opens kRatingPopup, and returns whether it opened. That lets callers fall through to their normal flow when it doesn't.

The doc comment says "rated already or asked today", but the code only checks the once-per-day flag. Whether IsAlreadyRateToday also covers "already rated" still needs a look. Outside this class I still need to add the kRatingPopup UIType entry, the popup itself, and the daily-rate helpers on ClientDataManager. A test should check that a second call on the same day returns false and that the URL matches the platform.